The snow cloud code in the scroll-cloud mesh class keeps two sets of state for the initial shear direction of each cloud's leading and assisting quads. One set is a pair of class-level scalar floats, used only as scratch. The other is a pair of per-cloud arrays with an "_ofCloud" suffix. The scalars add nothing and invite confusion about which value the shear animation reads. I want a single per-cloud store for the initial shear direction, under the plain names. The sink-phase shearing should behave exactly as it does now.

Today the class declares `initialDirectionOfShearForLeadingQuad` and `initialDirectionOfShearForAssistingQuad` as plain floats. It also declares `initialDirectionOfShearForLeadingQuad_ofCloud` and `initialDirectionOfShearForAssistingQuad_ofCloud` as float arrays. The arrays are sized to `numberOfQuadsForSnowClouds_undoubled`, next to the other per-quad shear arrays such as `max_shearVector_forLeadingSnowQuadsUpperRightVtex`. When a snow cloud spawns and enters its stretch phase, the code calls `SetRandom_initialDirectionOfShear()` twice. It writes each result into the scalar, then copies the scalar into the `_ofCloud` array at index i. Later, in the sink phase, the shear vector for each quad is the max shear vector times the `_ofCloud` entry times a sine of the shearing speed and the iterations since sink start.

The scalars hold only the most recent cloud's values and are read nowhere except in that copy. They are a leftover intermediate. Someone reading the class could reasonably think the sink phase uses them, and that would be wrong. Having two names that differ only by a suffix for what is conceptually one per-cloud property is the whole problem.

I'll drop the scalars and give the arrays the unsuffixed names, so `initialDirectionOfShearForLeadingQuad` becomes a `float[]`. I could keep the `_ofCloud` arrays and just delete the scalars. But the other per-quad state in this class (`current_shearVector_...`, `max_shearVector_...`) is arrays without any per-cloud suffix and is indexed by quad. The unsuffixed array name matches that convention. The allocation stays where the `_ofCloud` arrays were allocated, with the same length. The spawn code assigns `SetRandom_initialDirectionOfShear()` straight into element i. The sink-phase code reads element `quad` under the new name.

Call order matters for the deterministic random generator. `initialShearingDirection_detRandomGen` probably backs `SetRandom_initialDirectionOfShear()`. Its output sequence depends on the order of calls. The leading quad's direction must still be drawn first and the assisting quad's second, for each spawning cloud, so the seeded sequence of cloud shapes stays identical. Since only the intermediate variable goes away, the values stored per index and the order they are generated in both stay the same.

Because the names are reused with a new type, I need to make sure no other spot in the class still treats `initialDirectionOfShearForLeadingQuad` or its assisting counterpart as a scalar. Any leftover scalar assignment would now fail to compile, so the compiler will find those for me. I should also search for any remaining `_ofCloud` references for the same reason. The fields aren't public, so outside code probably doesn't reference them, though a quick project-wide search is cheap. Array indexing uses the same bounds as before, 0 up to `numberOfQuadsForSnowClouds_undoubled`, so no new out-of-range risk appears.

A test should pin down that, for a fixed random seed, the per-quad initial shear directions after spawn and the resulting `current_shearVector_forLeadingSnowQuadsUpperRightVtex` and assisting vectors during the sink phase are identical to the values from before the refactor. The simplest version spawns a few clouds deterministically and compares the shear vectors at some iteration count past `numberOfIterations_thatSnowCloudStretchPhaseLasts`. It should also confirm that two clouds spawned in sequence keep their own directions rather than sharing the last drawn value.